The project no longer builds against the tweening library it bundles. In the Level class, the coroutines that slide the top and bottom doors shut, show and hide the achievement and new-enemy banners, play the elastic level-intro animation, and open and close hints all refer to ease types by names the library's EaseType no longer provides. The compiler rejects them. The project needs to build again with every animation looking exactly as it does now: same curve, direction, duration, target and delay. Related uses elsewhere in the project need the same fix.

In this part of Level, every tween goes through Go.to with a TweenConfig that sets a position or scale and then calls setEaseType. Three ease names appear. easeInCirc is used for the door close at 0.25 seconds, the achievement and new-enemy slide-ins, the hint slide-in, and the CloseHint slide-out. easeOutCirc is used when the achievement and new-enemy banners leave, and when a showing achievement is dismissed before a hint opens. easeOutElastic drives the level scale-up and the staggered drops of spawnLocations and baseLocations.

The build fails because the EaseType enum in the current tween library uses a different naming scheme. The curve family comes first and the direction is a suffix, so the names are CircIn, CircOut and ElasticOut. That pattern matches the BackOut name ShowLevel uses on GoEaseType. The API around these calls is the same: Go.to, TweenConfig.position and scale with a useLocalScale flag, setDelay and setEaseType. So the enum member names are probably the only thing I need to change here.

I could define a local set of constants, or a small wrapper that maps the old names to the new ones. That would leave the call sites untouched, but it adds an indirection layer that exists only to hide a rename, and the next reader would have to learn two vocabularies. The mapping is strictly one to one, so I am renaming the members in place: easeInCirc to CircIn, easeOutCirc to CircOut, easeOutElastic to ElasticOut.

The main risk is swapping In and Out, because the word order flips between the two schemes. I have to map each call on its own and not assume a pattern by context. CloseHint is the clearest trap. It moves the banner off-screen to sHeight + 10 but uses an In curve, while the other dismissals use Out. I keep it as CircIn so its feel does not change; deciding whether it should match the others is a separate question. The same care applies to the two branches of the new-enemy banner, one for the Classic game mode and one for the others. Each keeps CircIn and its own target height, 10 or 30. The hint slide-in keeps its setDelay(achievementWait). The elastic drops keep the running delayOffset stagger. All durations, targets and WaitForSeconds timings stay exactly as they are.

Other places break against the same library and need attention too. ShowLevel refers to GoEaseType and has to use EaseType instead. The camera shake in another part of Level passes a ShakeType member that also needs its current name. The duplicate-property rule set in _NetworkManager has to be checked against the options the library now offers. That last one can change behavior, not just names, so it deserves a closer look. I still need to search the whole project for any other ease or shake names that use the old form, because partial classes of Level elsewhere probably contain more.

To verify, the first step is a clean compile. Beyond that, a play-through should confirm that behavior is unchanged. The doors should snap shut before the scene transition. The achievement banner should slide in, hold for three seconds, and slide out. The new-enemy banner should land at the right height for Classic and for other modes. The level intro should bounce elastically with the stagger intact. A hint opened while an achievement is showing should wait for the dismissal delay.